The invoice tests for Job 31 leave two features untested. One is late-bill entry on the table 補帳. A bill for an earlier day should be saved under that day's date and get its own number series, and a date that is not before the business day should be refused with the program's message. The other is the 發票重開 menu item. It should void a paid bill's invoice and bring its items back so 收款 can issue the next number, and it should refuse a number that is not 10 characters. These paths touch money and invoice numbering, so both need regression coverage.

The InvoiceTests class already drives the order form through the harness. It opens the form with Order, clicks menu buttons with Harness.ClickButton, answers dialogs with Reply and Type, reads the database with Harness.Scalar and collects messages in mvMsgs. Nothing in it exercises the 補帳 table or the 發票重開 item yet. I want four facts: a success case and a rejection case for each feature. The existing helpers cover almost everything, so I keep to them and do not write new plumbing.

For late-bill entry I start with UndoTable("補帳") so that a leftover bill from an earlier run cannot interfere. I set the chosen day to gOPDate minus one day. Then I pick the table, add 牛肉麵 and open the check. The date dialog gets the earlier day through f.calDate.SetDate. A combo dialog and a message follow, and I answer both. The important facts sit in the data. The CheckNo on ORDERH for that table should match the yyMMdd of the chosen day, then AB, then four digits. That is the separate number series. OCHECK should hold the chosen date and 180.00. ORDERH should carry the remark 補帳 and an OPDate equal to the chosen day, not the business day. I also pin the last message, the reminder to run 重轉DD檔, with its trailing space, exactly as the program emits it.

The rejection case sends gOPDate itself, which is the boundary. The rule is "earlier than the business day", so the same day must fail. It expects "補帳日期錯誤 " as mvMsgs(1). Because it stops after the error, no combo reply is queued. If the code instead went on to the combo dialog, Harness.Unexpected would catch it.

For reissuing, PaperSettings switches on the paper printer path. I order 牛肉麵, pay with an empty tender and note the check with LastCheck. Then I assign invoice ZX00000001 through the 發票 item and confirm. Clicking 發票重開 should mark that INVOICE row DelMark 'X' and reload the item into fgTmp row 1, column 1. It should also turn lblTitle Coral, which probably signals reissue mode. Paying again should report the old number in mvMsgs(3). I assert on mvMsgs(3) with Contains because the message holds more than the number, and I will confirm the index when I run the test. The new number ZX00000002 should be stored at 180.00, and the printout file matched by INV_LPT6_ZX00000002_* should contain "總計 180".

The short-number case types ZX1 into the 發票 prompt on a fresh order and acknowledges the message. Then it clicks 發票重開 and expects "輸入號碼錯誤:ZX1 " as mvMsgs(1). So the ten-character check happens when the reissue reads the stored number. I should confirm in the form code that the message is raised there and not at the first prompt. If it is raised at the first prompt, the index would move.

Every test ends with Assert.Empty(Harness.Unexpected), so no dialog pops up unanswered. The late-bill tests depend on the 補帳 table existing in the fixture data, and the reissue test depends on invoice numbers starting at ZX00000001. Both need a look against the seed setup. No production code should need to change. If it turns out the menu captions differ, I adjust the names in the tests rather than the form.